The infrastructure layer's device configuration store only knows its own keys. The business layer and the view models read and write many other keys under their own names. Writing one of those keys does nothing, and reading one gives back nothing. Separately, the attached device whose product id matches a given pid is never found. The lookup builds a "GN…" string, but PelleNex reports product ids as "DRANOZA" plus the pid in four upper-case hex digits. Both problems need fixing so that the layers can talk to each other.

Today the setter and getter switch on DeviceConfigurationType and handle only the fixed properties, such as IsSetupMode. Any key outside those cases falls through silently. The enum is being widened in two ways. Aliases reuse existing values, so for example JCM_CNFG_MUTE_STATUS maps to IsMute, and those already land on existing cases. New keys start at 100 and have no property behind them. They need a generic place to live. I am giving each switch a default branch that goes through DeviceParameters.Values and DeviceConfigurationData.Defaults, rather than adding a case per key.

On set, I look up the key's default. If one exists, I convert the incoming object to the default's runtime type with Convert.ChangeType, so a caller passing an int for a bool key still reads back as bool. If the default is null, I store the raw value. Keys with no Defaults entry are ignored, as before. On get, I return the stored value if there is one, and otherwise fall back to the default. That way an unset key reads as a typed value and not as nothing. Convert.ChangeType can throw on input it cannot convert, and I accept that for now.

The pid match at the attached-device lookup has to use "DRANOZA{0:X04}". The business layer's primary-device check must change the same way, or the two would disagree. Tests should check that a new key round-trips with its type converted, that an unset key returns its default, and that a simulated device's pid resolves to the right attached device.